When reading an organization's usage fails partway through, the entries it already wrote stay in the usage file even though they aren't counted. The file should hold only the counted entries, so whatever reads it never finds leftover data from failed organizations.

Right now the loop calls WriteOrganization for each billable organization that has usage. A return of zero means that organization failed. The loop skips it without incrementing readOrgs or entryCount, but any entries it wrote before failing are still in the stream. The old comment relies on the publisher reading by count and stopping early. That only holds if nothing counted comes after the failed organization. A later organization that succeeds writes after the junk, so the publisher reads those stale entries as its own.

My fix is to note fileStream.Position before each organization. On zero written, I flush the writer so its buffer reaches the stream, then SetLength back to that mark. Flushing first matters, because otherwise buffered bytes would land past the truncation point. This assumes the writer wraps fileStream directly and the stream is seekable, which probably still needs checking. A test should fail an organization midway, follow it with a successful one, and check that the file holds exactly entryCount entries, all from the successful organization.